Opening a `.dcm` slide through the generic factory gives only the base level. The DICOMSlideBase gets no L1/L2 files even when they sit beside it. When a file named like `x_L0.dcm` is opened, its sibling level files should be picked up too. Then pyramid levels and lower-resolution tiles work as they do when the viewer opens the folder.

Right now the `.dcm` case in the factory builds a DICOMSlideBase from the source path alone. It passes null for both the level-1 and level-2 files. So a slide opened through Create has only level 0, even when the folder holds `…L1.dcm` and `…L2.dcm` next to it. The viewer's folder path, probably DcmSliceItem, already names level files this way. The factory just ignores that layout.

I'll derive the siblings from the source name. If the path ends in `L0.dcm`, ignoring case, I strip those six characters and append `L1.dcm` and `L2.dcm`. Each one is passed only if the file exists, and null otherwise. The `L0` suffix check is needed: without it a file like `slide.dcm` would have its last six characters cut off. The existence check means a folder with only L0 and L1 still opens.

The test should build L0/L1/L2 files and read a tile at level 2. It should also open `x_L0.dcm` through Create and confirm the siblings are used.